Only the fourth report pane currently suppresses the browser's right-click menu. The other report panes (1, 2, 5 and 6) still show the stock Internet Explorer context menu, which looks out of place and offers actions that make no sense in the app. Beyond that, clicking a web link in the guidance pane or the feature impacts pane navigates inside the small embedded pane instead of opening the user's browser. When impacts display is off, the impacts pane's "switch on" link does nothing useful. It should turn impacts on, remember that choice, and redraw the current feature's report.

Right now WebBrowser4 is the only pane that hooks its document's ContextMenuShowing event. It does this in its DocumentCompleted handler and routes the event to WebContextMenuShowing, which the comment on that handler says removes the browser menu. The other panes have no such hook, so a right-click on them shows the default browser menu. The fix is to give WebBrowser1, 2, 5 and 6 the same DocumentCompleted handler pattern, reusing WebContextMenuShowing. The document object is replaced on each navigation, which is why the hook has to be re-attached every time a document completes and cannot be set once at form load.

Links are a separate problem. WebBrowser2 (guidance) and WebBrowser5 (feature impacts) have no Navigating handler, so an http link just loads inside the pane. A commented link handler further down the file says links "either open externally or act as commands," keyed on the last three characters and the file name. I could route these panes through that handler. But its id-from-file-name scheme doesn't fit the single impacts-on link, and I'd rather not widen its command set. So I'm giving each pane its own small Navigating handler. If the URL starts with "http", I cancel the navigation and pass the URL to Open_File_Generic, which probably launches the default browser.

For WebBrowser5 there is one extra case: a URL ending in ".ion", the "impact_display.ion" link on the impacts-off page. On that link I cancel the navigation and do what DisplayFeatureImpactsToolStripMenuItem_Click does when it turns impacts on. I set US_DisplayImpactsLFM to True, check that menu item, save the setting with SaveSetting, and regenerate the feature report if current_fmdb is non-empty and current_LID isn't 0. I set the value to True rather than toggling it, because this link should only ever turn impacts on.

On edge cases, the initial about:blank load and any internal page loads don't start with "http" and don't end in ".ion", so they pass through untouched. That matters because generate_feature_report probably writes the pane's content through navigation itself. The guard on current_fmdb and current_LID avoids regenerating a report when no feature is loaded. Any https link is also caught, since "http" is a prefix of it.

To test: right-clicking each of panes 1, 2, 5 and 6 should show no menu after a page loads, and again after a second load. An http link in pane 2 or pane 5 should open externally while the pane stays on its page. Clicking the impacts-on link should check the menu item, persist the setting across a restart, and redraw the current feature's impacts.